In endless mode, choosing Restart from the pause menu does not really end the run. Only the leading runner is killed, so the others keep going, the game never reaches its end, and the first tile is not laid again at the starting point. Restart from pause should end the run for every runner, skip the results, and leave a fresh start ready for the next tap. The normal end of a run also has no tests today: the results screen with a new best distance, saving that best, and Restart from results.

When a restart comes from the pause menu, EndlessController checks `restartedFromPause` and calls `leadingPlayer.Die(false, true, false, false, false)`. Then it clears `CharacterHandler.Instance.lastCharacterAlreadyStartedDieing`. Only the leader dies. Any other runner in `CharacterHandler.Instance.characters` is still alive, so the "last death" that ends the game never happens. As the new comment in that method says, that last death is what ends the game without results (see IngamePanelController), and the first tile is then laid as it is at load. With runners left over, the reset stalls partway and the next tap does not bring back a clean crowd of three.

The fix is to kill every runner, not just the leader. I loop over `CharacterHandler.Instance.characters` from the last index down to zero and call the same `Die` overload on each one. I go backwards because `Die` probably removes the character from that list, and a forward loop would skip entries. I could clear the list directly or write a separate reset path. I prefer letting each runner go through its normal death, because the existing last-death handling already ends the run without results and resets the tiles. A second reset path would soon drift from the one that real deaths use. I leave the reset of `lastCharacterAlreadyStartedDieing` after the loop as it is. I still need to check that those deaths all run in the same frame before the fade, so that the ending logic sees the true last one.

The test class needs tidying so it fits with the other test classes. `Play` becomes `PlayEndless`, which makes the mode clear in the name. The local static `Crowd` property goes away, probably because a shared base or helper in the test project already provides it. `GameObject.Find(...).GetComponent<UnityEngine.UI.Text>()` becomes the shorter `Find<Text>(...)`. That needs `using UnityEngine.UI`, plus `System.IO` to read the save file.

The builders for the example endless level change too. `Spike`, `Mine`, `Helmet` and `Laser` now return their GameObject, so they can be chained and reused. The endless tiles now mix mines into the medium, hard and very hard pools and lasers into the hard and very hard ones, so a full run meets more than spikes. The endless setup no longer calls `LevelPickups.Build(Id)`. I need to check that the laser switch effects that call used to register are still set up some other way. Otherwise the new laser tiles will break once they come up.

The first new test covers a natural end of the run. It taps to start and waits until `Crowd.characters` is empty, then waits a little longer. It checks that the open panel is "Results Panel", that EndlessDistance reads "New best!\n" followed by the distance, and that BestDistance reads "Best: " followed by it. It also checks that save.json in `Application.persistentDataPath` contains `"endlessBestDistance": ` with that number. It then clicks RestartLevel. The same controller instance must still be in use, the "Ingame Panel" must be open, LevelText must read "Endless\nBest distance:\n" with the distance, and the EventHorizon wall must be back where it started. Exactly one active tile must sit at `startingPoint.position`. After a tap, three runners must be running and the distance must be between 2 and 10.

The second test covers the bug itself. It starts a run, clicks PauseButton and then Restart, and waits. The crowd must then be empty, the "Ingame Panel" open rather than the results, and exactly one active tile at the starting point. A tap must bring back three runners. With the old leader-only death, that test fails, since the other runners survive.